After upserting a permission group, reads of that group by id or by code, and the list of active groups, can still return stale cached data. The cache-invalidation helper does nothing. Reads after an upsert should reflect the stored group, as they already do after a delete.

Right now the upsert path in PermissionGroupRepository saves the group and then calls InvalidateCache(group.Id, group.Code). That helper is a synchronous method with an empty body, so the cached entries stay in place. DeleteAsync apparently expires the entries under the id key, the code key and the all-active key through the default ICacheProvider. I want the helper to do the same, so the two paths behave alike.

The provider API is asynchronous, so the helper has to become an async Task, and the caller must await it. I expire each key by calling CachemeAsync with a null value, 1 and -1, matching the existing pattern. I don't add a second cache mechanism. If AppConfig.Cache yields no "default" provider, the helper returns early. The id and code keys are only touched when those arguments are present, but the all-active list is always cleared. Any other callers of InvalidateCache still need a look so they await it too. A test should cache a group, upsert a change, and confirm that the reads by id, by code and through the active list return the new data.